The product page test checks only the computed results. It never notices when a label renders its raw text key (like "Vap.Something") instead of the real words. We want the test to catch any unresolved text key in the visible page text, so missing translations surface as failures.

The test fetches the product page with `site.Text(site.Get(Product))` and asserts the four result values for HGX4/650-4 at the default conditions. It then posts back with a higher t0 (-5 °C) and checks new values. Nothing looks at the labels. If a resource lookup falls back to its key, the page still computes correctly and the test passes, even though users see "Vap.Xyz" instead of words. I want one assertion on the initial page that no visible text contains a key.

The simplest approach is a regex `Vap\.[A-Z]` over the page. But script blocks and tag attributes probably contain namespace-like identifiers or control names that would false-trigger. So I first blank out `<script>…</script>` and all tags with a Singleline replace, then assert the remainder does not match. Requiring an uppercase letter after the dot avoids matching ordinary prose. I check only the first render. It probably shares labels with the postback, and the assertion stays cheap. This needs `System.Text.RegularExpressions` imported if it isn't already.